In the wind-span report, the line that sums up the moment acting on the pole doesn't add up, in both the no-ice mode (M_р1) and the icing mode (M_р2). The printed total and the span belong to the last admissible step. The ΣM_w and ΣM_п terms on that same line come from the next step, the one that already exceeded the pole's capacity. Anyone checking the calculation by hand sees a sum that doesn't match its parts. The report should show terms, total and span all from the same reported step, so the line reads as a consistent equation.

Today each of the two wind-span search loops increases L by step while pole.Mст > M_r1 (or M_r2). At the top of each pass the loop snapshots windSpan1 = L, prevM_r1 = M_r1 and L_ves2 = L_ves before stepping L forward and recomputing the moments. When the loop ends, those snapshots describe the last admissible span. The live variables describe the step that overshot. The report line for M_р1 already prints prevM_r1 as the total and windSpan1 as the span. It still prints M_w1 and M_p1, the live values, as the first two terms. An existing comment even admits that the ΣM_w and ΣM_п terms come from the step that exceeded capacity. The icing-mode line for M_р2 has the same mismatch with M_w2 and M_p2.

The cause is simply that only the total was snapshotted. The fix follows the pattern the loop already uses: keep prevM_w1 and prevM_p1 alongside prevM_r1, assign them in the same place before L += step, and print them in the summary line. The same goes for prevM_w2 and prevM_p2 in the second loop. I also considered printing the live values for everything, including the total and span. That would report a span the pole cannot carry, which is wrong. Recomputing the terms after the loop for windSpan1 would duplicate the per-conductor moment logic. Snapshotting is the smallest change and matches how prevM_r1 is already handled.

One thing to check is whether the other terms on the line are step-independent. M_01, M3, M_b and M_b2 are printed as they are. Whether they vary with L needs a look at where they are computed. The new test will tell me if the sum still fails to close. The per-conductor detail lines printed above the summary already use L_ves2 and L_ves3, which are snapshotted, so they should line up with the reported span.

Edge case: if the loop body never runs because M_r1 already meets or exceeds Mст, the prev values stay at their initial 0. That is consistent with prevM_r1 also being 0, the same situation as today. If the loop runs once, the prev values hold the initial zeros from before any computation. That is consistent with the total too. Both new variables must be initialized to 0 next to prevM_r1 and prevM_r2 so they are definitely assigned.

The comments need updating. The loop comment should say "these assignments" rather than "these three assignments". The comment above the M_р1 line currently documents the inconsistency, so it should instead say the terms and total belong to the reported span.

For the test, the existing ComputeWindSpan case that expects 275 m is a good host. I'll pull both "Суммарный момент, действующий" lines from the generated document with a regex. I'll assert there are exactly two, then split the left-hand terms on " + ", sum them, and compare to the printed total within a small tolerance, since each value is rounded to pr digits. That check fails on the current output and pins down that each mode's equation is internally consistent. The document-writing class's handling of a fresh section without paragraphs is a separate concern. I'll leave it to its own test.